The player movement code is full of bare tuning numbers: the swim, prone, crouch, sprint and walk speeds, the 0.35 m body radius repeated in every collision call, the jump speed and gravity. Other systems such as melee reach, vessels and the HUD repeat related player values on their own, so a designer who changes one risks leaving the others out of step. I want these player tuning values defined once and shared, with behaviour unchanged. A few local names in the movement code are also misleading and should say what they hold.

Right now the per-frame movement step picks a speed through a nested ternary of literals: 2.5 for swimming, 0.9 prone, 2.2 crouch, 7.5 sprint, 4.5 walk. The result is then scaled by SpeedMultiplier, which falls back to 1 when it is zero or negative. The body radius 0.35 appears four times, in Nodes.Collide, Building.CollideCylinder, Obstacles.Collide, and the trunk-plus-body distance in the tree collision loop. The jump sets VelY to 6.0, and airborne bodies lose 20 per second. None of these has a name, and the radius in particular has to stay the same across all four collision paths or the body would fit through gaps in one system that it cannot pass in another.

The reason to act now is that the same values are spread across the codebase. Interaction has its own reach, swing cooldown, tree hit range and a 1.8 body height, and the vessel code also uses that 1.8 height. Health, food, water and the name length limit are all literals too. I am moving all of these into GameConfig so there is one place to tune them, and this file's share is the movement speeds, PlayerRadius, JumpVelocity and Gravity. I could add private constants at the top of this class, which would be the smaller change. But the radius and height are needed outside this class, and keeping a private copy would bring back the drift I am trying to remove.

The values must stay exactly the same. The comments next to the speed line and the jump give the numbers: 2.5, 0.9, 2.2, 7.5, 4.5, and jump 6 against gravity 20 for a peak of about 0.9 m after 0.3 s. The config entries have to hold those same values, or the comments become wrong. I am keeping the comments, because they explain the feel of the game and not just the code.

Some literals stay where they are for now. These are the run-animation threshold 5.175, the walk threshold 0.4, the facing threshold 0.3, the 18 turn rate toward the camera, and the 0.5 bounds margin in ClampToBounds. The 5.175 run threshold sits between walk and sprint, but I have not confirmed how it was derived. If someone later changes SprintSpeed or WalkSpeed in config, this threshold will not follow, so it needs a look. I am not tying it to the speeds as part of this change.

While I am in the file I am fixing two names. halSpeed becomes horizontalSpeed, since it is the post-collision horizontal speed that decides facing and the run, walk or idle animation. In the free-flight branch, cy held the sine of cameraYaw and cx held the cosine. Those names read like coordinates and hide which is which, so they become yawSin and yawCos. The forward vector (-sin·cosP, sinP, -cos·cosP) and the right vector (cos, -sin) must use the same values in the same places as before. I will check each use after the rename.

For tests, a movement test should pin the behaviour. It should check per-stance speeds at multiplier 1, including that crouch and prone ignore sprint. It should check the jump peak and airtime against the commented numbers. It should check that the body stops at trunk radius plus 0.35 from a tree and at the same radius against nodes and obstacles. It should also check that flight direction for a given yaw and pitch is unchanged. A small test can assert the config values themselves so that an edit to them is caught on purpose.